Date columns in the Excel import are wrongly rejected. When a column's maximum length is -1, meaning no limit, every non-empty date is still reported as too long. Dates that Excel stores as plain day numbers, short all-digit values such as a five-digit serial, are reported as "cannot be converted to a time format". Both kinds of cell should import as proper dates. Short text that is not all digits should still be rejected.

In the date-column path the code first compares `dateStr.Length` against `colMaxLength` and adds an `ExcelImportErrorInfo` when it is greater. A `colMaxLength` of -1 means "no limit", but any string length is greater than -1, so every non-empty date cell gets an error. Next, after skipping empty strings, any value shorter than 8 characters is treated as unconvertible. That catches OLE Automation date serials, which Excel often hands back as bare integers of five or so digits.

For the first problem I keep the existing length check and make it apply only when `colMaxLength` is not -1. That keeps real limits enforced and needs no change to how limits are supplied. For the second problem I narrow the "< 8" rejection so it no longer covers strings made only of digits. Those values then reach the final else branch, which already reads the raw cell with `Convert.ToInt32` and passes it to `DateTime.FromOADate`. I do this rather than adding a separate serial-handling branch. The branches in between probably key on length or a slash, so short digit strings should fall through to that else. I still need to check that nothing in between catches them first, and I need to update the else branch's comment to say which values reach it.

Edge cases: `char.IsDigit` also accepts non-ASCII digits, which `Convert.ToInt32` may reject. A value like "0" becomes the OA epoch date. Tests should cover several cases. A -1 limit accepts long dates, and a positive limit still flags overlong ones. A short serial imports as the matching Excel date. Short non-digit text still produces the conversion error.